In the Town page setup, the scroll panel's rect sizing uses a throwaway local variable that is read once. I want that step to be a single direct statement, so the setup code reads more cleanly. The panel's size and the code around it must behave exactly as now.

Right now the setup method fetches the UIPanel component from this.scrollPanel into a local named component. It then calls SetRect on it with a width of ScreenAdjust.screenSize.x plus 4 and a height of ScreenAdjust.screenSize.y. That local is probably used nowhere after this call, but I still need to check the rest of the method before I drop it. It adds a line and a vague name without adding any meaning. Chaining GetComponent<UIPanel>() straight into SetRect keeps the same single lookup and the same arguments, so the behaviour does not change.

The existing comment about widening by 4 units stays above the call, and so does the channel-button check that follows. If scrollPanel lacks a UIPanel, the chained call fails in the same place the old code failed. A test only needs to confirm that the panel's rect still comes out at screen width plus 4 by screen height after Town initialises.